Downloads on the update path and in build mode's Lua sync each repeat the same request, check and write-to-disk steps, and they handle failure differently. If the update's request goes away mid-download, the update just stops. The gateway socket stays open and the player sees no message, so the game looks frozen. Every failed download, whichever path it is on, should get a log line, close the socket and show the usual failure prompt. Build mode should also keep a local copy of the file list it fetched.

Right now `DownLoadFiles` walks the hashtable and does the fetch inline for each entry: it sets `CurRequest`, yields on `SendWebRequest`, and then checks two things separately. If `CurRequest` has become null, it does `yield break` with nothing else. No log, no `CloseGateWaySocket`, no `OPenMsg`. Only the `error != null` branch tells the user anything. `GetLuaDataFormSeverByBuildModel` has its own copy of the same steps. It fetches `files.txt`, splits the bytes in memory on CR and LF, then fetches each listed file into `Application.dataPath + "/Lua/"`. It signals failure by setting `files` to null. So there are two copies of one operation, and their failure paths have drifted apart.

The cause is duplication. Each caller decides on its own what a failed request looks like, and the update path forgot that a null request is also a failure. I want one place that fetches a URL, writes the bytes to a target path after creating the directory, and logs a single line on failure, reporting "closed" when the request is null and the error text otherwise. Each caller then only has to ask whether the fetch worked.

A coroutine cannot return a value, and iterator methods cannot take `out` parameters. That leaves a callback or a result stored on the object. I'll use a private bool field, `bDownLoadOK`, which the helper clears at the start and sets only after the write succeeds. Callers read it right after `yield return`. This works because each caller yields on one download at a time. If two of these coroutines ever ran at once they would overwrite each other's flag, so that is worth a check. A callback per call would add more noise than it removes.

In build mode I'll also have the helper save `files.txt` next to the Lua files and read it back with `File.ReadAllLines`. That keeps a local copy of the list and removes the in-memory split. `ReadAllLines` handles CR/LF endings but does not drop empty lines, which the old split did, so I need to skip empty entries explicitly. Otherwise a trailing blank line would become a request for the bare base URL. The per-file loop continues only while `bDownLoadOK` is true, so it stops at the first failure. If `files.txt` itself fails, the list is empty and the flag is already false, which leads to the same "Connect is fail" prompt after the socket is closed. An empty but successful list leaves the flag true and goes on to `InitEnd`.

On the update path, any failure, including a null request, now closes the socket and shows "Update is fail". Progress still advances only after a successful file. I'll also change `UpdateMager.RefreshProcess(81, 100)` to the unqualified `RefreshProcess`, the same form `DownLoadFiles` already uses. That is probably the same method, but it needs a look to confirm the static and instance resolution is the same.

Tests should cover these cases. A request that is nulled or closed partway through the update must close the socket and show the update-fail prompt. A failure in the middle of the build-mode list must stop further fetches and show the connect-fail prompt. A `files.txt` with blank or trailing lines must not request the base URL. A successful build-mode run must leave `files.txt` on disk under the Lua folder, report progress at 81, and reach `InitEnd`.